The document management code for service order segments passes the ERP company to the database by an unqualified `Company` name. With the parts and migration work growing the code base, that short name probably no longer resolves to one thing, so the code may stop building or pick up the wrong value. Segment lookups, IDM document queries and upload records must keep sending the ERP company parameter exactly as before, so documents for a segment still load and upload.

In three places this class builds parameter lists with `dbHelper.GetParameter(Company, company)`. One is the ERP lookup for a service order and segment, next to `ServiceOrder` and `ServiceSegment`. One is the IDM entity query that uses `EntityType` "InforServiceOrderLine" and the `MDS_Id1`/`MDS_Id2` keys. The third is the upload record, which also carries `TenantCode`, `UserId`, `IsUploaded` false, `Status` "open", `Attempt` "0" and `TransactionNo`. The bare `Company` reaches the ERP parameter-name constant through the file's imports. Other code now references `DBParameter.Company` from `eService.Data.ERP`, so a second `Company` may well be in scope now. I still need to confirm exactly which import collides.

My fix is to write `eService.Data.ERP.DBParameter.Company` in full at each of the three call sites. I could drop or rework an import, or add a using alias. Dropping or reworking an import would change how the other short names in this file resolve, such as `ServiceOrder`, `FileName` and `Status`, and I don't want to touch those. Qualifying only the conflicting name keeps the change local and makes the intended constant obvious. What matters is that the parameter name the stored procedures receive stays the same. The value passed stays the caller's `company` in all three places.

I also need to search the rest of the project for other unqualified `Company` uses that could hit the same conflict. A test should drive the segment document endpoints through api/Idm. One case lists files placed on the share for a segment. Another fetches documents from IDM. Both should show that the company parameter still reaches the procedures and that results come back for the right order and segment.